The helper functions in the DatabaseInfoExtensions module (ToPkColArray, ToColNameArray, ToTableNameArray, ToViewNameArray and the two Find overloads) are meant to be extensions on the read-only schema collections, but today they can only be called as plain module functions, with the list passed as an argument. Callers want to write them fluently on the collection itself, e.g. someList.ToPkColArray() or columns.Find(table, column), and expect that style to compile. The module's name and its documentation already present these functions that way, so the call style should match.

Each function in this module already takes a ReadOnlyCollection of a schema type as its first parameter: PrimaryKey, ShemaColumn, ShemaTable or ShemaView. None of them is marked as an extension, so VB only lets me call them as ToColNameArray(list), never as list.ToColNameArray(). The module is Partial and named DatabaseInfoExtensions, which shows the intent, but that intent was never carried into the declarations. Code written in member-call style fails to compile because the compiler finds no matching member on ReadOnlyCollection.

The fix is to put Runtime.CompilerServices.Extension on each of the six functions. I leave the signatures alone: the first parameter is already the right receiver type, and the functions live in a module, which is where VB requires extensions to be. Wrapping the lists in custom collection classes with instance methods would also allow member-call style, but it would mean changing every property that returns these lists. The attribute is the smaller change and keeps both call styles working. ToTableNameArray and ToViewNameArray stay Friend, so they become extensions only inside the assembly, and that is enough.

Some details need care. The two Find overloads differ in element type and argument count, so overload resolution stays clear. But Find on a ReadOnlyCollection could now clash with other Find methods in scope, such as Array.Find or LINQ-style helpers, and call sites that import both probably need a look. The Nothing check stays useful, since an extension can be called on a Nothing receiver and will still throw ArgumentNullException. Existing callers that pass the list as an argument keep compiling. The rest of this Partial module, in other files, probably has functions of the same shape that should get the attribute too, so I will check them for consistency.

Tests should call each function in extension form. Calling on an empty collection should return an empty array, or Nothing for Find. Calling on a Nothing receiver should throw ArgumentNullException. Find on columns should match table and column names without regard to case and return the first match, or Nothing if there is none.